On the plunder screen, combining the last remaining skill's fragments away leaves the screen broken. Errors come from PlundeBehaviour. The selection points past the end of the shrunken list instead of at the skill before it. The input-blocking "keepout" overlay can stay up. The fragment list is also fetched from the server one time too many. This matters because it is the normal end of the combine flow, and players get stuck on the screen. After the combine animation, the list should refresh once, select the previous skill, raise no errors and give control back.

When a combine uses up every fragment count of an item, the result handler calls CzInfoFunc right away. It also removes the entry from Store. If IsDelte_item is set, HcAnimation later refreshes the list again once the animation ends. So the 13,1 list request goes out twice. I will make the handler skip its own fetch when IsDelte_item is set. That leaves the refresh to the animation, and the existing test's expected request count drops from 4 to 3. HcAnimation should also wait until Tween_pos is null before refreshing. Otherwise the list may be rebuilt while the flying-fragment copy still hangs off the old item. Tween_pos is probably cleared when its tween finishes, and I need to confirm that so the wait cannot spin forever.

The refresh path has two weak points. The list-clearing routine walks i from 1 upward and calls Destroy on each "item_" + i. Destroy is deferred, so the old children stay under the parent while the new clones are made, and lookups by name can hit stale objects. Switching to DestroyImmediate removes them at once. But childCount then shrinks as I go, so the loop has to run from the last index down to 1. It still relies on every non-template child being named item_n.

After UpdateView and UpdateView2, select_index can still point at the removed skill. When the last entry goes away, that index is at or past CzNum. I will clamp it to CzNum - 1 when CzNum is positive, so the previous skill gets selected. I won't touch it when the list is empty.

The strip-down of the Tween_pos copy assumes slots 1..5 exist. An item with fewer slots makes Find return null and throws. I will instead loop up to the copy's child count, with child 0 taken as the template, as it is elsewhere.

A test should pin down this case. It combines away the last skill of two and lets the animation run. It then checks that no error came from PlundeBehaviour, that the previous entry's title_kk highlight is active, and that keepout is inactive.